The pattern editor has two controls whose field names do not say what they are. The drop-down image button that adds a rule is named as if it were just "the first" of several, and the radio button for the exact-match level has a name that reads like "contains", which is the opposite of what it does. Anyone reading or changing the editor gets misled about which control does what, especially when working out how the match level is read and written. The controls should have names that match their real purpose. What users see and how the editor behaves should stay exactly the same.

PatternEditor holds a HoverImageBox called dropDownPictureBox1 and a RadioButton called rbCont. The image box is anchored top-right in containerPanel, and its Click is wired to AddRuleButton_Click. It clearly is the "add rule" drop-down. It sits beside dropDownPictureBoxActions, which already has a purposeful name, so its numbered name stands out. The radio button is labelled "Equal". Initialize checks it when filePattern.MatchLevel is MatchLevels.EXACT, and GetMatchLevel returns MatchLevels.EXACT when it is checked. It sits with rbPart (PARTIAL) and rbRx (REGEX). "Cont" reads like "contains", which is closer to a partial match, so the name points away from what the control does.

The fix is a pure rename. dropDownPictureBox1 becomes dropDownPictureBoxRules, which mirrors dropDownPictureBoxActions. rbCont becomes rbExact, which lines up with MatchLevels.EXACT and with how rbPart and rbRx are named after their levels. I considered renaming to something like rbEqual to match the visible text. I prefer rbExact because the code that matters compares it against MatchLevels.EXACT, and the other two radios follow the enum, not their labels. I also leave the Text "Equal" alone, because changing what users see is outside the scope.

Every reference has to move together, or the class stops compiling. That means the field declarations, the constructions in the initialisation routine, the BeginInit/EndInit casts for the image box, both containerPanel.Controls.Add and panel1.Controls.Add, the property blocks and the designer comment headers above them, the Click and CheckedChanged hookups, Initialize, and GetMatchLevel. The Name property strings should change too, to "dropDownPictureBoxRules" and "rbExact", so the runtime names match the fields. I need to check whether anything looks controls up by those Name strings, for example Controls.Find or a layout or localisation resource keyed by name. That would probably be elsewhere in the project, and if it exists it has to move in step. Because the fields are private, nothing outside the class should reference them directly. Still, any other files touched at the same time probably carry matching renames that need a look for consistency.

Behaviour must not shift. Location, Size, TabIndex, Anchor, images, popup settings, and the event handlers (AddRuleButton_Click and RbRx_CheckedChanged) all stay as they are. The order of the Controls.Add calls in containerPanel and panel1 also stays the same, which keeps z-order and tab order intact. The mapping in Initialize and GetMatchLevel stays one-to-one with the enum: rbExact maps to EXACT, rbPart to PARTIAL, rbRx to REGEX.

One edge case is a pattern whose MatchLevel is none of the three values. In that case Initialize leaves every radio unchecked, and GetMatchLevel falls through past the rbExact check. The rename does not change that path, and I am not altering it here.

A test should pin down the round trip. For each MatchLevels value, build the editor from a FilePattern with that level and assert that GetMatchLevel returns the same value. That proves the exact-match radio is still wired to EXACT after the rename. A second check should confirm that clicking the rules drop-down still raises AddRuleButton_Click and opens the add-rule path, so the event wiring survived.